The line-party state enum has two spellings for the same thing. The device parser stores states under the device's names (DIAL_TONE, ACTIVE, ON_HOLD and so on), while the telco parser and the rest of the dialer compare against the dialer's own names (HOOK_OFF, CALLING, ActiveCalledParty, HeldCalledParty). The two sides never meet. A call the device reports as active is not treated as in progress, and the off-hook state from the telco path is not handled by the status-field parsing. Each real line-party state should have a single meaning, whichever source reports it.

Right now the helper drives `lineInfo[0].LstLineParties[0].LinePartyState` from telco notifications. A hook value of "1" sets `HOOK_OFF`. A caller id seen while the state is `HOOK_OFF` or `DIALING_IN_PROGRESS` moves the party to `CALLING`. One other path also moves `HOOK_OFF` to `CALLING`. Further down, the status-string parsing decides which extra fields of `tmpLinePartyStatus` to read, based on `enLineParty`. It reads field 1 for `DIALING_IN_PROGRESS`, `CONNECTED_ACTIVE_LOCAL_ACTIVE` or `DIAL_TONE`. Fields 2 and 3 depend on sets that include `ON_HOLD` and `ON_TRANSFER`.

The root cause is in the enum. Its own comment says the members after `enBLIND_TRANSFERRING_INPROCESS` are the dialer's spellings and are "not yet joined to the device states". So off hook is `DIAL_TONE` on one path and `HOOK_OFF` on another. Active is `ACTIVE` in one place and `CALLING` or `ActiveCalledParty` in another. Hold is `HOLD`/`ON_HOLD` versus `HeldCalledParty`/`LINEPARTYSTATE_ONHOLD`. Consumers like `IsCallInProgress` and the call-history view model check the dialer spellings, so a device-reported call probably falls through every check.

One option is to leave both spellings and widen every comparison to test both. That doubles every condition, and the next new check will miss one side. I'd rather fold the duplicates into a single member per state. The device text then matches through a `Description` attribute, with the member name as fallback. `AwaitingCallAddress` carries "DIAL_TONE", `DIALING_IN_PROGRESS` carries "DIALING", `CALLING` carries "ACTIVE", `ePlayingBusyTone` carries "BUSY", `INCOMMING_CALL` carries "INCOMING", and `LINEPARTYSTATE_CONFERENCED` carries "CONFERENCE". `LINEPARTYSTATE_ONHOLD` and `LINEPARTYSTATE_TRANSFER` carry "ON_HOLD" and "ON_TRANSFER". The merged members take the old device members' positions in the first block, so `NO_ACTIVE_CALL` stays 0 and unset fields still read as idle.

In this file that means three things. `HOOK_OFF` becomes `AwaitingCallAddress` in all four telco places. The field-1 check uses `AwaitingCallAddress` where it used `DIAL_TONE`. The field-2 and field-3 checks use `LINEPARTYSTATE_ONHOLD` and `LINEPARTYSTATE_TRANSFER`. `ON_HOLD_FORWARD`, `ON_TRANSFER_BARGE_IN`, `ON_TRANSFER_HOLD` and `ON_TRANSFER_BLIND` stay as they are. Elsewhere, `IsCallInProgress` and the view model's answered, held and conference checks move to `CALLING`, `LINEPARTYSTATE_ONHOLD`, `LINEPARTYSTATE_CONFERENCED` and `LINEPARTYSTATE_TRANSFER`. The name lookup in the device parser has to try the description before the name. Any remaining reference to a removed member, such as `HOOK_OFF`, `DIAL_TONE`, `ActiveCalledParty` or `HeldCalledParty`, will fail to compile, which helps find stragglers. `ON_HOLD` and `ON_TRANSFER` are probably removed too, so their other uses need a sweep.

On edge cases, members are removed from the later block, so the numeric values after them shift. Anything that stores or compares the state as an integer, or serialises it, needs a look. `NOTINITIALIZED` is documented as 23 and should keep that value. Mapping "ACTIVE" to `CALLING` also merges a device active state with the telco "call is up" state. That is the intent, but any logic that used `ActiveCalledParty` to mean specifically the called side should be checked.

Tests should pin down four things. Device text "DIAL_TONE", "ACTIVE", "ON_HOLD" and "ON_TRANSFER" must parse to `AwaitingCallAddress`, `CALLING`, `LINEPARTYSTATE_ONHOLD` and `LINEPARTYSTATE_TRANSFER`. A telco hook of "1" must yield `AwaitingCallAddress`, and a subsequent caller id must yield `CALLING`. Field 1 of the status string must be read when the state is `AwaitingCallAddress`. `IsCallInProgress` must be true for a device-reported active call and false for `NO_ACTIVE_CALL`.